The SiteKiosk coclass wrapper has no events, so managed code can't subscribe to plugin add/remove, reset, quit, quit2, config-loaded or emulated-device-data notifications from the SiteKiosk object. Clients need to attach handlers directly on the class, the way they do for other COM-wrapped classes.

The class in SiteKioskRuntimeLib implements ISiteKiosk through extern, runtime-implemented methods such as LogoffWindows, but it declares no event members at all. Callers therefore have to reach for connection points by hand instead of writing `+=`. Since the runtime wires up coclass events through the ComEventInterface-attributed event interface and its event provider, I only need to declare the events as public virtual extern on the class. The runtime then sets up the provider the first time a handler is attached. I'm not writing custom add/remove bodies here. That would duplicate the connection-point logic that lives in the partial event providers, including the finalizer helper that unadvises every sink.

The delegate types _ISiteKioskEvents_OnAddPluginEventHandler, _ISiteKioskEvents_OnRemovePluginEventHandler and _ISiteKioskEvents2_OnEmulatedDeviceDataEventHandler are new. The other delegates already exist. OnEmulatedDeviceData comes from the second source interface, _ISiteKioskEvents2, so the class's event-interface list probably needs both source interfaces, and that needs a look. A test should pin down three things: a handler attached to OnQuit or OnAddPlugin fires, removing the last handler unadvises, and adding then removing a handler leaves nothing behind.